The face setup code in GameFaceController is hard to read. The shader lookup declares a local set to null, assigns it on the very next line, and gives it an ALL_CAPS name that looks like a constant. The eye renderer variable is misspelled "eyeReneder". Related dress UI code has the same kind of noise: a redundant null check and vague "temp" names. This should read cleanly, with normal camelCase names, correct spelling and no redundant steps. Behaviour must stay exactly the same: the same shader lookup order, the same warnings and the same morph handling.

In the face setup, a local Shader named CUSTOM_Shader is declared as null. On the next statement it gets the result of Shader.Find for "CUSTOM_Surface_Rim_Wrapped_Light_Detail_Layer3". If that is null, the code falls back to Resources.Load of the same name. It logs whether that load found anything, and on success it sets the shader and a _RimColor. The separate null declaration does nothing, and the uppercase name reads like a constant. So I'll declare customShader right where Shader.Find initialises it, and reuse it in the Resources branch. Further down, eyeReneder is just a typo, so I'll rename it to eyeRender in both places: its declaration and the GetComponent<MegaMorph> call.

I'm keeping this to renames and nothing more. The lookup order comment still holds, both LogWarning strings keep their text, and the _RimColor value is untouched. The change is the same in spirit as the companion cleanup in the dress category data. There, `pIconItemDatas == null || (pIconItemDatas != null && ...Count <= 0)` collapses to `pIconItemDatas == null || pIconItemDatas.Count <= 0`. That is equivalent because of short-circuit evaluation. The temp locals there also become dressController and categorySlotInfo. Both variables renamed in this file are locals, so nothing outside the method can refer to them. Still, I'll search the method for any leftover use of the old spellings, because the compiler would reject one.

A behavioural test isn't really needed. The outcome I want to pin down is that nothing observable changes. The face should still get the Shader.Find result when there is one, otherwise the Resources result with the rim colour applied, and the same warnings should appear either way. A quick check in the editor with the shader present and absent would confirm the paths are unchanged. The project compiling cleanly is the main guard against a missed rename.